Several doc comments in this player-filter view name things that do not appear anywhere in the code, such as DualHolder135, InstanceHolder234, ObjectIdentityChecker and SlotHolder69. A reader cannot map those names to what the methods actually read or call, so the comments mislead rather than explain. Each comment should name the real member or call its method uses. The sibling view files have the same problem and need the same fix.

The method bodies already use ordinary members. IsStrengthOutsideBounds compares (short)player.Morale with MinStrength.Value, and IsLeagueWithinLowerRank calls object.ReferenceEquals(league.Context, LowerRank). The summaries above them, though, describe the work in terms of names whose meaning is unclear and which match nothing in the code. The fault is in the comments alone, so I will leave the code as it is and rewrite only the nouns. The bounds will be described as read from the spinners' Value, the role pairs as reading from player.Positions, the league check as using object.ReferenceEquals, and fitness and morale as sharing player.Rating. I still need to check the role-pair and fitness bodies to confirm they really read Positions and Rating before I write those names down.

The rest of each comment states real semantics and stays as it is. That includes the stored int where any nonzero value counts as true, the less-than result taken as 1 or 0, and the bounds being re-read on every call. The same kind of cleanup applies in the sibling view files: HasContract, Contract, Nation.Id, the attribute groups, and the check box's Name. No behaviour changes, so a test only needs to confirm that the project still builds and that existing filter results are unchanged.